The weapon attribute enum member `DualWield` has been renamed to `DUAL_WIELD` (and the mini gun's weapon type is now `RO88`). This file still refers to the old name, so the project no longer compiles. It needs to build again, with dual wield working exactly as it did before.

The weapon class encodes dual wield as a bit in an int. `GetAttributes` ORs in `(int)WeaponAttribute.DualWield` when `isDualWield` is set, and the comment says the bit value is 1. `SetAttributes` decodes the flag by masking `attributes` with that value and comparing the result to it. The enum member has been renamed to `DUAL_WIELD`, so all three references break the build. I only need to swap the name in these three places. The mask-and-compare logic stays as it is, and so does the bit meaning. I shouldn't add an alias or a second member with the old name, because one canonical name is the goal.

If the underlying value of the renamed member has changed, the meaning of stored attribute ints would shift, so I still need to check that it is still 1. Callers such as the level-end screen's `HasAttribute` check are updated alongside this. The project probably has other uses of the old name, so I should search for them. A useful test round-trips a dual-wield weapon through `GetAttributes` and then `SetAttributes`, and also checks that an input of 1 decodes as dual wield.